The responder's tests only cover exporting a 276 request file to the database from the command line. Nothing checks the paths that use that data afterwards. Reading a stored request back into an array is untested, and so is the manual-processing grid in database mode, with its row limit, date period and load-more button. The SQL setup form's create-and-test flow and the `setcompany` command are not covered either. Regressions in any of these would go unnoticed. I want tests that pin each of them against the test database. The forms involved must also be constructible inside a test run.

Today the test class has one helper, `RunCommandLine`. It reaches the private static `WorkWithCommandLine` on `Program` by reflection. The existing test exports the test file and checks the header rows, for example "O'NEIL" and 75.5 in the second row. It also checks the log line saying two Claim Status Request Records were exported. That proves data goes into the database. Nothing proves the program can get it back out or work with it afterwards, and that reverse path is where I want coverage now.

The first gap is `SqlToArrayCS.RecordFromSQL`. A stored request should come back equal to what the parser produced. I'll add an `ExportTestFile` helper that runs a `Command276` on requests.276 with both `NeedToShowOnScreen` and `NeedToExportToDb` set. Setting `NeedToShowOnScreen` probably keeps the parsed requests in `HandlerCS.colCSI`, which gives me a reference `DynamicArray` to compare against. I'll compare a set of whole fields and a couple of values. I'll also assert literal subvalues: "PAYERCLM1" in field 39 and "1K" in field 38. Literals make a mapping mistake visible even when parsed and stored values would be wrong in the same way.

The second test covers `CtrlManualProcessCSR` with `WorkWithDataFromDB` turned on. I'll set Limit to 1, UseDate to true and UseStatus to false. I'll also insert an extra header dated 2020-01-01, which the period filter should drop. The first page should hold exactly one row, CLM0001, with load-more enabled. After a click it should show CLM0002 with Id 2, and load-more should turn off. The click handlers are private, so an `Invoke` helper calls them with a null sender and `EventArgs.Empty`. A `Find<T>` helper uses the recursive `Controls.Find` with `Single`, so a renamed or duplicated control fails loudly.

The third test drives `Frm276SQLSetup` through its whole flow: load, connect, select every tree node, test, then save. The registry is set for saved responses and source tables, without claim-master tables. The test should pin several outcomes:
- the log says "Claim Status Source Detail table verified" and "Setup checks okay!";
- the Tested flag is set;
- the SourceDetailFields dictionary maps ProcedureId to itself;
- ClaimFields includes ReceiverSTC10TotalSubmittedCharges.

One of the forms loads its `ImageList1` from a resource stream, and I want form construction in tests not to depend on that stream. I'll fill it with two 16x16 bitmaps instead and keep the "Open" and "Closed" keys and the transparent color. That form is probably the one with the tree views, but I still need to confirm which.

The fourth test checks that `setcompany` chooses the company `CompanySetup.ReadCompany` reads. I'll insert two COMPANY_SETUP rows. Before the command, ReadCompany should return false while `OpenConnectionFailed` stays false. That separates "no company chosen" from a connection failure. After `setcompany 2`, CompanyID should be "2", and a read should return every column of the second row. That includes the empty Ext and Fax values, which catches fields leaking over from the first row.

Elsewhere, the `TestSupport` helpers these tests lean on still need a look: UseTestDatabase, SelectAllRequestFields, Licensed, DbTestFile, Execute and WatchLog. Any that are missing must be added. Registry values persist between tests, so each test should set every key it depends on rather than trust defaults. The grid and setup form should be disposed, and so should the company object, which the test wraps in `using`.